The email check in StringExtensions stores its pattern in a local called `rgv`, a name that says nothing about what it holds. I want it to have a descriptive name so the method reads clearly. Validation must behave exactly as it does now.

The method returns false for a null or empty input. Otherwise it builds a Regex from the email pattern, matches the input, and returns Success. The comment above it describes what the pattern accepts: a dotted local part, then either a domain ending in a 2 to 63 letter label or a dotted four-number IP form. The only problem is the local's name, `rgv`, which is unclear and makes the reader decode it. I'll rename it to `emailRegex`, after what it holds, and leave the pattern text, the null/empty guard and the return untouched. The companion cleanups elsewhere (`layer`, `stro`, `xxr`) follow the same pattern of replacing unclear names with ones that describe the content.

I could hoist the Regex into a static field, or use the static Regex.IsMatch, to avoid building it on every call. That would change construction behaviour, though, and goes beyond a naming fix, so I'm leaving it out. The variable is local, so nothing else has to change. Existing tests for valid and invalid addresses, both domain and IP forms, should still pass unchanged. That is what pins the rename down as behaviour-neutral.